In the whole-school SMS extract, students in the French programme get a class label that still contains the programme name, for example "ثالث أساسي - فرنسي شعبة ا". That part should be left out, as it is meant to be. The same label logic feeds the foreigners report, so both should show the shorter label.

Both the SMS extract and the foreigners report build the class label with a SQL CASE. It drops CAAANM only when CACODE='FR'. Otherwise it inserts " - " plus CAAANM between the class name and the section. The French programme is probably not marked by CACODE holding 'FR'; it is marked by CASYMB. So the FR branch probably never fires, and French classes fall into the ELSE branch and pick up "فرنسي". I'll switch the condition to CASYMB='FR' in both queries and reword their comments. The join on ADCACD=CACODE stays as it is, because CACODE is still the key. I won't patch the label afterwards in C#, since the label should keep being built in one place in SQL.

The NULL behaviour stays the same: when a LEFT JOIN finds no match, the concatenation can still give NULL, and that becomes an empty cell. The SMS test for مازن should pin down the phone number and a label with no " - فرنسي". I also need to update the other tests that compare the label, for the foreigners report and the whole-school SMS sheet, so they check the full section text.